In the rank screen, going back to a tab or map whose rankings were already fetched leaves the screen stuck: the "waiting for server" message appears but nothing ever answers it, so the list is hidden and the player cannot close the rank panel. Returning to a tab or map should show its ranks straight away, and the close button should keep working.

Both rank coroutines, the all-user one and the friend one, set `GameData.msgType` to 11 and call `OpenMsgView()` right after their opening `yield return null`. Only afterwards do they scan `getAllUserRankListMapID` or `getRankListMapID` to decide whether `MapID` still needs a request. When the map is already in the list, no request goes to `SFS2XServer`, so no reply arrives. The message view stays open with msgType 11 and blocks the panel. The fix is to open the waiting message only inside the `if (getAllUserRank)` and `if (getRank)` branches, right before `getMapAllUserRank` or `getMapFriendRank` is called. I prefer this to closing the view when the entry turns out to be cached, because that would still flash the message for nothing.

In the friend-rank display code, msgType is reset to 0 whenever `rankList` is non-null. That code probably also runs for cached data, so it could clear the state while an all-user request is still pending. I'll remove the reset, but I still need to check that the server response path returns msgType to 0 and closes the view. A test should open ranks, switch between the friend and all tabs, move to map 2 and back to map 1, check each title and the expected player name, then check that closing removes `rank_bg`.